The page file carries using directives for namespaces it no longer needs. Also, every call to GetCheckBox has to spell out IsBoldText, even when it is just the usual non-bold case. Trim the unused imports and let callers leave the bold flag out when they want plain text.

This page imports Student360Mobile.Controls, Examples, Extensions, Pages.Base and Resources.Strings. As the project moves page templates into code-built partials and pulls helpers into a shared Utilities class, the page probably no longer uses any of them. Keeping them adds noise, and it breaks the build if any of those namespaces goes away. I'll drop them and keep CustomControls, Helpers and Models, which the page still relies on. Before I finish I need to check that no type from the dropped namespaces, such as a page base class or resource strings, is still referenced here or in the page's other partial files.

GetCheckBox takes a required bool IsBoldText. Making it default to false keeps every current call behaving the same, because callers that pass true or false still pass it explicitly, and new calls can leave it out. This is simpler than adding an overload. A compile of the whole project is the real test. After that I'd confirm that checkboxes built without the argument get plain, non-bold labels.